The Crusher keeps no record of where it starts, where its crush ends, or where its blocker sits, and clients have no way to learn these positions from the server. They should be remembered and shared so clients place the crusher the way the host does.

Crusher already syncs continuousState and keeps local timing fields such as state0Time, state1Time and stepCount, but it holds no position data. That leaves the start and end points of the crush, and where myBlocker sits, to be worked out again wherever they are needed. A client that works them out on its own may probably land somewhere slightly different from the server. The same gap probably exists in MineCart, SawBlade, Train, FireSpewer and Door, which gain similar position fields alongside this.

I will add originalPosition, finalPosition and blockerPos as SyncVars, so the server sets them once and clients receive them. crusherCoilOriginalPosition and dangerHelperPosition stay local, because each side can record its own child offsets. Adding the fields alone changes nothing. The code that moves the crusher and its blocker still needs a look to assign and read these values. A test should check that on a client the crusher, coil and blocker match the server's positions at both ends of the crush.